A steep, weak shot is judged "lost: hit nothing" while it is still in the air, because it barely moves sideways from the start. Its result should only come once it lands. A body part the ball touches after a result is in must not report again or unlock the sniper achievement.

Today the stop check in BallMover's update runs whenever checkIfStop is set and haveResult is false. It reports as soon as velocity.x drops below velocityTreshold while GameController.canRestart is true. A steep, weak launch has little horizontal speed, so that condition is met in mid-flight. On the other side, OnCollisionEnter2D only looks at haveResult. The stop check clears canRestart, but the hit path ignores canRestart, so a ball that settles onto a body part afterwards can clear canRestart again and report a second result. A head contact also calls Sniper unconditionally.

I'll set a flag on the first collision while wind is on, and require it before the stop check runs. I'll also gate both Sniper and the hit report on canRestart, since that is the guard the stop check and Bound already use. That is better than leaning on haveResult, which probably isn't set on every reporting path.

The tests should pin down three things. A body hit still wins without logging the sniper achievement. A steep weak shot gives no early "lost:" and only a single "lost: hit nothing" after it lands. Moving the ball afterwards to a spot where it probably touches a target part adds no further report.